Some generated device-model attribute arguments write the casts as `(@global::System.UInt16)` or `(@global::System.Int32)`. Other casts in the same files use plain `global::`. Make all these casts consistent and conventional, so the generated C# is uniform and easier to read and review. Values and behaviour must not change.

Right now the locking-status attribute builds its default with `(@global::System.UInt16)(32989)`. Its neighbour, the HART communication config, uses a plain `(global::System.Int16)` cast. The `@` prefix on `global` does nothing here. It is the verbatim-identifier escape, and `global::` is already an alias qualifier, so the cast means exactly the same thing. It is only noise, and it makes the generated files look inconsistent. The same pattern shows up in the other device-model classes. It appears in the U16 defaults for the NoYes, comparison, backup-status and backup-action parameters, in the 1500 ms Int32 refresh intervals, and in the 0 to 9999 UInt16 ranges for the access and private codes.

I drop the `@` everywhere and keep the explicit casts. The numeric values and the enum types stay exactly as they are. The build must still compile. Any test should pin down that these parameters keep reporting the same defaults, ranges and refresh intervals. The generator that writes `@global` probably also needs fixing, or regeneration will bring the prefix back.